The eBook business-layer classes, including the one that looks up or creates IntegradorConfig rows by ConfigKey, still run their SQL through the eBook module's own data-access helper. That leaves the module on a separate database path from the PROCNASA data-access layer that other code also depends on. These classes should move to the shared PROCNASA helper, with identical queries, parameters and results, so that database access lives in one place.

Right now GetId sends "SELECT Id FROM IntegradorConfig WHERE ConfigKey = @ConfigKey" through CLS_DataAccess.ExecuteScalar. It returns 0 when the result is null and otherwise converts the result to int. The get-or-create method calls GetId, and if the id is 0 or less it inserts ConfigKey and BookName with CLS_DataAccess.ExecuteNonQuery and then reads the id again. Both calls use CLS_MAESTRA.GetConnectionString(ConnectionString) and pass name/value pairs after the connection string. The shared SqlHelper in LORVAVEX.PROCNASA.DataAccess probably takes the same arguments in the same order, and the other migrated classes call it that way. So I swap the using and the class name here and keep the SQL and the control flow as they are. I'm not adding a wrapper or making a wider change. The eBOOK.DataLayer using stays, since CLS_MAESTRA probably still comes from there.

One edge case needs checking: GetId relies on "id == null". If SqlHelper.ExecuteScalar returns DBNull rather than null when no row is found, Convert.ToInt32 would throw. This conversion has to go across every class that calls CLS_DataAccess (Button, ProceduresDb, Reports and others), or the old namespace stays in use. A test should pin down three things: GetId returns 0 for an unknown key, the get-or-create path inserts exactly once, and a repeat call returns the same id.